When saving the options fails while writing the database settings, the error is only written to the log and the user gets no feedback. They may think the save worked. Users should see an error message that saving the configuration failed.

Today SaveOptionInfo catches any exception and only calls LogHelper.WriteLog with "保存配置信息失败". SaveAllOption calls it first and then goes on to write the XML file and shared path. So a database failure is silent from the user's point of view, and the rest of the save still happens. I want to keep that flow. Rethrowing would stop the later steps, so instead I show a message in the catch block next to the log call. The project already has ETRIMP_MessageBoxWPF in ElraDor.WPFWindow. I'll use it with the same text, the 系统提示 caption, the Error icon and an OK button. I pass null as the owner, which is probably the normal usage from a view model, but I should check that.

I also need to update the comment in SaveAllOption so it says the failure is both logged and shown. The later saves still run afterwards. A test should force SaveOptionInfo to throw. It should then confirm that the error box appears once and that the XML and shared-path saves still run. The success path should show no box.